The claim-sorting comparison in this file no longer builds against the current Workshop.WSRtmNet runtime. It still refers to comparison results by the names Identisch and Größer, which the runtime's eCompareResults enumeration in Declarations does not offer; it uses Gleich and Groesser instead. Until these references are fixed, the project cannot compile. Claims are then neither ordered by date and weighting nor, for payment allocation, by interest rate. The ordering itself must not change. Only the references need to match what the runtime provides today, the same way other files in the project are being brought in line.

The comparer has two branches. For cases 1 and 2 it compares VonDatum through Math.Sign and casts the result to eCompareResults. When the dates tie, an OBERGRENZE code on the element sorts it as greater, and one on the search term sorts it as smaller. Otherwise, for Suchindex 1, it compares the Wichtung sort weight and then Index. The other branch puts zero main claims and HFZ claims after every claim that can take a payment. It then orders by ZinsSatzHF descending (the sign is negated) and breaks ties by VonDatum. Every tie check uses the enumeration name Identisch and every forced "greater" result uses Größer, and these no longer resolve against the runtime's eCompareResults.

The fix is to use the runtime's names: Gleich wherever the code tests for a tie, and Groesser wherever it forces "greater". Kleiner already matches and stays as it is. I could instead add aliases to the enumeration in the runtime or put an import alias in this file. But other files are moving to the runtime's current names as well, for example eIcons.NOICON and eEditField, and a new comparer in clsKuerzeltabelle casts StrComp straight to eCompareResults. Keeping the old names alive here would leave two vocabularies for one enum, so I would rather follow the runtime.

The main risk is the numeric mapping. The code relies on casting Math.Sign results (-1, 0, 1) to eCompareResults. That is only correct if Gleich is 0, Groesser is 1 and Kleiner is -1. I still need to confirm those values in the runtime's Declarations, because a different value for Gleich would quietly break every tie-break without any compile error. I also need to search the rest of the project for remaining uses of Identisch or Größer, since this file is probably not the only one.

A test should fix the ordering rather than the names. Equal VonDatum with one OBERGRENZE claim must put that claim after the other. Equal dates and equal Wichtung must fall back to Index. A zero main claim or an HFZ claim must always land after payable claims. Higher interest rates must come first, and equal rates must be ordered by VonDatum.